When a login is started and the connection to the server fails (for example, nothing is listening on the port), the login controller's "正在登录..." state stays shown and the UI is stuck on a logging-in indicator. A failed connection should hide that state again, so the player sees the failure and can retry.

Today RaltavexNet.Fail closes the socket and raises "onConnectErrorOrServerNotOpen". It never tells loginCtl that the attempt is over. Login shows its state through stateShowEvent with the text "正在登录...". The matching stateHideEvent probably fires only on a reply from the server, so a connection that is refused before any reply leaves listeners with the shown state and no hide. The fix is to call loginCtl.StateHide() inside Fail, right after Close. That covers every connection-failure path in one place. The alternative is to make each Lua listener of the error event hide the state itself, which spreads the cleanup around and is easy to forget. I still need to check whether StateHide raises a hide event when nothing is shown, in case other Fail paths run outside a login.

The test needs a port that is known to be closed. I can get one by starting a TcpListener on port 0, reading the port it was given, and stopping it. Then I register Lua show and hide handlers and call Init and Login against that port. I run until SocketIsConnecting goes false and unregister the handlers. The test should assert that the recorded sequence is exactly "show 正在登录..." followed by "hide".